On 64-bit processes, right-clicking this measurement control on a monitor left of or above the primary one can crash with an overflow while handling the context-menu message. The screen coordinates should decode correctly, negative values included, on both 32-bit and 64-bit.

In the WM_CONTEXTMENU branch, the code reads the screen point by casting `m.LParam` to int and then to short, shifting right by 16 for y. The explicit IntPtr-to-int conversion is checked when IntPtr is 64 bits wide. A negative y sets the top bit of the packed 32-bit value. If the message arrives with that value zero-extended rather than sign-extended, it exceeds int.MaxValue and the cast throws OverflowException. That is exactly the multi-monitor case the nearby comment says the short casts are meant to support.

I'll read the value with `ToInt64()`, which never throws, and truncate to short inside `unchecked`. Truncating keeps the low word for x and the second word for y, whatever the upper 32 bits hold, and `unchecked` guards against a checked build setting. Tests should cover a negative x, a negative y with the high bit set on a 64-bit IntPtr (both zero- and sign-extended), and LParam of -1, which probably yields -1, -1.